In the page editor, the Brightcove video player sublayout shows its "no selection made" label whenever the page is edited, even when a video or playlist is chosen and renders. It should appear only when no data source is set, so editors see an accurate prompt.

Right now, when GetDataSourceItem returns null the method returns at once, so the prompt never shows in the one case it is meant for. When a data source exists, the code renders the player for the matching template (or logs an error for an unsupported TemplateID), then sets lblSelect.Visible to true whenever Sitecore.Context.PageMode.IsPageEditor holds, regardless of outcome. I'll move that page-editor check into the null branch, before the early return. One edge case changes: an unsupported template in the page editor will now only log the error and no longer show the label, which I think is acceptable since a selection was made.

I'll also drop the using for Entities.Brightcove; it is probably unused here, and may clash with the new UI.VideoPlayer type, which still needs a check. Tests should pin down three cases: page editor with no data source shows the label; page editor with a valid data source shows the player and no label; normal mode never shows it.